The Dispose(bool) overloads across the proxy classes call their flag parameter A_0. That name says nothing about what the flag means, which makes the dispose logic harder to read and to override. It should carry the conventional name, disposing, so readers and subclass authors see at once which path is the explicit-disposal one.

Each protected virtual Dispose(bool) in this file, and the overrides elsewhere, take a bool named A_0 and branch on it. When it is true they call deleteWeakPointer(), or run a try/finally that releases the weak reference. The unclear name is the only problem, and the doc comments already talk about "explicit disposal" versus the finalizer path without a parameter name to point to. Renaming to disposing matches the standard .NET dispose pattern those comments describe. The [MarshalAs(UnmanagedType.I1)] attribute stays as it is, and every use inside the method body is updated.

The rename changes neither the signature's type nor any behaviour. Overrides in other files have to be renamed together with the base methods so the naming stays consistent. Callers pass the flag by position, probably, so nothing breaks, but I still need to check for named-argument calls using A_0. There is no behaviour for a test to pin down. A compile plus the existing dispose tests is enough.